The recent-projects list in the project wizard's Open Project tab has no way to drop an entry. Once a project is in the history, it stays listed. Users want to delete an entry from that list and have the removal persist across restarts, without touching the project folder on disk.

The wizard's Open Project tab wires the select-project control's open, recent-double-click and create events, but nothing handles a delete request. The history object that `_mcsProject.ProjectWizard.GetProjectHistory()` returns can add entries and write them to ProjectHistory.xml. It can also read them back, skipping entries whose .eproj file is missing. It has no way to take one out. So I need a removal method on the history that matches entries by both name and path, because the same project name can live in different folders. After removing, I call WriteHistory so the removal survives a restart.

I subscribe a handler to the control's DeleteProject_Click alongside the other subscriptions. The handler only edits the history; it deliberately leaves the project folder alone, which is less destructive than deleting files. A test should check three things: only the matching name/path entry is removed, same-named projects in other paths stay, and after a write and a fresh read the entry is gone. The control's list probably also needs refreshing; that still needs a look.